Adding a brand-new artist and then putting them into the show goes wrong in two cases. If the new artist's name sorts ahead of the artist currently selected in the names grid, the form can end up on the wrong row and hand the show the wrong artist's database id. If the names list is limited to artists in the show, the new artist is not in that list, so the form has no id for them. After the artist is added to the show, that limited list should include them and stay selected on them. The right artist must reach the show, and the form must show them.

UpdateArtistInfo saves the info, show info and payments tables, then refills ArtistNames from daArtistNamesInShow or daArtistNames so that a new or renamed artist is present for the match that follows the refill. Because Mono's DataGrid breaks on a Fill into an empty list, gAIanames is unbound first when the list is empty and bound again after. When bAIAddingArtist is set, the list is usually not empty, so the grid stays bound. A new artist whose row lands above the current one then moves the grid's current row while the Fill's reader is still open. I expect that is how a name like Brook, ahead of Zephyr, ends up on the wrong row.

The smallest fix follows the existing pattern: also unbind when adding a new artist, so fEmpty becomes true in that case. I would rather do that than write a second workaround. The other case is a filter limited to the show. There, the refilled list holds only artists already in the show, so the new artist cannot be matched by name in it. Instead I would ask the database directly with a scalar query on artinfo by lastname and firstname, taking MAX(ainfoid) so that the newest row wins if the name is duplicated, and pass the result to UpdateAIFields. That command runs inside the same retry loop, so an SqlException from it goes through the same handling. I still need to check how UpdateAIFields copes with a DBNull result, which I would only expect if the insert failed.

The routine that adds the artist to the show refills ArtistShowNames and rebinds gPsnames, but it leaves the show-limited names list stale. When fAInameFilter is set, it should refill ArtistNames from daArtistNamesInShow, using the same unbind and rebind around the Fill, and then call FindInfoArtist with the typed last and first names so the grid lands on the new artist.

The tests should pin down both paths. In the unfiltered case, a new artist that sorts first should get the next ainfoid, become A001 in artists, show A001 in tAIartistid, and be the grid's current row. In the filtered case, the new artist should become A002, the names list should read Brook,Zephyr, and the current row and artist id should follow. Neither case should raise errors.